The comment on test J32 in WorldJobsTests, the boss-lock camera test, describes the mode 4 camera placement wrongly. It says the camera sits "a third of their distance" while citing weight 1.5. It also omits the radius the 4 m is compared against. The comment should state the geometry correctly so readers aren't misled about what the test expects.

The comment over J32_TheCameraLocksOntoTheBossAndASkillAnimationHasItsFieldOfView explains why the camera enters mode 4 on npc 20001 and where it ends up. The explanation is internally inconsistent. A weight of 1.5 means dividing the distance by 1.5, not taking a third of it. The comment also says the boss is "outside BossCamera_Param_1's radius" without giving the value, so the reader can't see why 4 m qualifies. The placement wording is muddled too: it puts the camera behind "the role", when the anchor is the role's point 1.2 up, on the line from the CameraPoint.

I'm only rewording the comment. It will state radius 3, place the camera behind the role's point on the line from the CameraPoint, and give its offset as the distance over the weight (1.5). The test code itself doesn't change. I still need to check that the test's expected values actually follow distance divided by 1.5, so the new comment matches what is asserted.